In DeckManager's two shuffle loops, the local holding the randomly picked position is called `cardCount`. It is not a count. It is the index of the card being moved to the new deck, so the name misleads anyone reading or changing the shuffle. Rename it so it says what it is, and keep the shuffle behaviour exactly as it is. This is part of a wider cleanup of misleading and misspelled names.

Both shuffle routines in DeckManager work the same way. One shuffles `mCardsDeck` in place through `NewCardDeck`, and the other takes a `cards` list and returns a new one. Each repeatedly draws `UnityEngine.Random.Range(0, list.Count)`, adds the element at that position to `NewCardDeck`, and removes it from the source until the source is empty. The local that stores the drawn value is named `cardCount`, which suggests a total or a remaining count. In fact the value is an index into the current list. The integer overload of `Random.Range` excludes the upper bound, so the index always stays inside the list. That naming mismatch is the whole problem. The logic is correct.

I'm renaming the local to `cardIndex` in both loops and leaving the expressions, comments and control flow untouched. The same kind of naming cleanup is happening in GamePlayScriptM (`prifilePicPos`, `giftos` and so on). The variable is local to each loop, so nothing outside this file refers to it, and no other code needs to change. Behaviour is identical, so no new test is needed. At most, an existing shuffle check should still confirm that the output has the same elements and count as the input.